The report-parsing code in the TFS plugin components is harder to read and review than it should be. It builds XmlDocument objects only to throw them away, wraps values in parentheses that do nothing, and uses names that mislead: a list of attachment nodes is called "mitigationNodes", and analysis-unit variables carry a cryptic abbreviation. RetrieveDetailReport also appears to point the shared XmlManager at the document one extra time. Please tidy this file without changing what any method returns or logs, so that readers can trust the names and follow the shared XmlManager state.

Right now RetrieveDetailReport and RetrieveCategoryNames both create a new XmlDocument and then, a line later, overwrite the variable with the document taken from FileUtility.ReadXmlToFile(fileName).CreateNavigator().UnderlyingObject. The first allocation is never used. In both methods I can declare report directly from the cast. The object is the same, so nothing changes downstream.

The item that needs the most care is the XmlManager.ConfigureXmlManager(report, Constants.DomainPrefix) call that sits right after loading in RetrieveDetailReport. The comment that follows says XmlManager is shared static state and that every value read below comes from the most recent ConfigureXmlManager call. If each read further down in the method is preceded by its own configuration call, this first one is dead: whatever it sets is replaced before anyone reads it. Before I drop it, I have to go through the rest of RetrieveDetailReport and confirm that no read of an XmlManager property happens before the next configuration. If one does, the call stays. RetrieveCategoryNames reads straight after its configuration, so its call stays as it is.

The naming fixes are simpler but matter for review. In the analysis-unit block, analNavigator is not a navigator but an XmlNodeList from XmlManager.AnalysisUnits, and analFields should read as analysisUnitFields. I'll rename them analysisUnitNodes and analysisUnitFields. In the attachment block, mitigationNodes actually holds XmlManager.Attachments. That is the kind of name that gets someone to edit the wrong loop, so it becomes attachmentNodes to match attachmentFields. In both blocks the null checks, the foreach and the PopulateData calls keep the same shape. Only the identifiers change.

In the WebException handler, the parentheses around webException.InnerException before .Message add nothing. The null check on InnerException just before it still guards the access, so removing them is purely cosmetic. The fallback to Resource.PlatformUnauthorizedMessage when there is no inner exception stays.

I'm choosing a rename-and-trim pass over a bigger restructure, such as passing the configured XML around explicitly instead of relying on XmlManager's static state. The shared-state design is relied on elsewhere in the components, and replacing it would be a behavior-affecting change that doesn't belong in a readability pass. Sibling files get the same treatment in parallel: misspelled names corrected, extra parentheses and temporaries dropped, descriptive exception variable names. I'll keep this file consistent with that. Since these are local variables, renaming them does not reach other code, but I'll still build the whole solution.

For tests, the important thing is that RetrieveDetailReport returns the same DetailedReport for a representative report file before and after. Every field it fills should be compared, because that is where a wrongly removed configuration call would show up as empty or stale values. A second report file, loaded right before the first in the same process, helps catch leftover XmlManager state. RetrieveCategoryNames should produce the same dictionary, and the analysis-unit and attachment loops should still yield the same counts and populated fields for a build and a flaw that each have several entries.